Several buttons in the change-submission comparison dialog do nothing. Copy, the select-all checkbox, the alternative-scenario button on a model row and the report button all have empty handlers. Also, after a re-evaluation the 총괄 (overall) tab is never filled in.

These should behave like their counterparts on the evaluation page. Copy should make a renamed copy of a facility that is saved on OK. Select-all should tick or untick every listed facility. Alternative should set up and compute the alternative radius. The report should produce the overall-impact document, but only once every change scenario has been evaluated. Until then, users cannot finish a change submission from this dialog.

Right now cmdCopy_Click, chkSelectAll_Checked, cmdAlt_Click and cmdReport_Click are empty bodies, so those controls are dead. The evaluation loop calls BelviRel.Etc.EvalutionHelper.Evaluation on every entry in _lstChange and ignores the result. Nothing assigns gvTotal.ItemsSource, so the 총괄 tab stays blank. None of this needs new machinery. EvaluationPage and SingleComparePage already do each of these jobs, and this dialog should match them rather than invent its own behaviour.

For copy I follow EvaluationPage. I take the facility from the button's DataContext and clone it with Util.CopyFacility. I append "-복사본" to 기기명 and carry over Material. I set 변경제출아이디 to this.Compare.아이디 so the copy belongs to this submission, keep 변경타입, and add it to _lstChange. The copy then gets stored on OK the same way added facilities are. I deliberately do not write to the database at this point, so the dialog's cancel semantics stay intact. Material probably needs an explicit copy because CopyFacility may not bring over that navigation property. I should check that, and keep the explicit assignment either way.

For the total tab, Evaluation returns a bool. I collect the facilities whose evaluation succeeded into a fresh list and bind gvTotal to it. Failed ones drop out of the summary, but they stay in _lstChange, so GetMaxDistance still sees all of them exactly as before. Select-all just pushes chkAll.IsChecked.Value into each facility's Selected flag. The handler name says Checked. If the XAML also routes Unchecked to it, reading IsChecked covers both directions. If it does not, unticking would leave facilities selected, so the XAML wiring needs a look.

The alternative button works on a FacilityModel row. It needs the environment, so when Util.GetEnvironment returns null I show the weather-not-set message and stop. A facility is internal when 외부평가여부 is null or false. I open AltScenarioDlg, passing and reading back 제트방향, only when the vessel is not VESSEL_TYPE.SPHERE, the model's 모델형태 is not 2, and the facility is internal. This mirrors the conditions EvaluationPage uses. Cancelling the dialog aborts without recomputing. After that, internal facilities go through EvaluateAltenative and external ones through EvaluateExternalAlternative. Finally gvModel.Items.Refresh() makes the new radius show up.

The report follows SingleComparePage's PDF checks. I query ConsequenceCompares for the project, excluding 타입 "총괄". If none exist, I tell the user to write at least one scenario. If any has a null 판정결과, I list their 제목 values and refuse. Otherwise I call ChangeReport2.CreateChangeReport with the project and those compares. Because the check reads stored 판정결과, a scenario evaluated in this dialog but not yet saved still counts as unevaluated. That is consistent with the other page.

Tests should pin these down. A copy should appear in _lstChange with the suffixed name and this submission's id, and nothing should hit the database before OK. The total grid should exclude a facility whose evaluation returns false, while the max distance still considers it. Select-all should set and clear Selected on every facility. With no weather environment, the alternative path should show the message and leave the model unchanged. A sphere, a 모델형태 of 2, or an external facility should skip the dialog but still get its alternative computed, and cancelling the dialog should leave 제트방향 untouched. The report should be blocked when there are zero scenarios and when any scenario has a null result, naming each such 제목.